Several scene tests each set up their own listener on Player.Log to collect error lines, copying the same few lines, and one also watches for "MissingReference". I want that duplication gone so each test states in one line what it collects, with behaviour unchanged.

Right now every test that checks for quiet logging builds a list of strings by hand. It then hooks Player.Log with a lambda that adds any line starting with "Error". The wash test also adds lines containing "MissingReference". This pattern repeats across at least four test files, and it is written with fully qualified generic types in some places and a bare List in others. The test base class already holds shared helpers such as the scene boot and the sign-in day, so it is the natural home for this.

I'll add a protected static helper to the base class. It returns the live list and takes optional extra words to match with Contains. This covers both the plain case and the MissingReference case. The base file needs System.Collections.Generic for List. The handler is never unsubscribed, which matches today's behaviour, so I'm leaving that as it is.

Each caller collapses to a single call, passing "MissingReference" where that word was checked before. The existing Assert.Empty checks stay as they are and should still fail when an Error line or a matched extra word is logged.